The core business and data-layer types have opaque names like T15, T19, T32, T62 and T66, so entity classes such as Role are hard to read and maintain. Give these types meaningful names everywhere and keep every entity's behaviour exactly as it is.

Role lives in namespace N0.N3.N5 and reaches the framework types through file-level aliases that map BusinessType, PersistentObject and BusinessApplication onto T15, T19 and T32. Its row constructor takes an N0.N3.N6.T66, and GetTable returns an N0.N3.N6.T62. Once those types carry their real names, the aliases point at types that no longer exist. Role sits in the same namespace as the renamed types, so the plain names already resolve. Dropping the aliases is therefore cleaner than retargeting them. The Permission file is different: it is in LanmeRel.Framework.Business, so its aliases are retargeted instead. The N0.N3.N6 references keep their namespace qualification and only switch to DaoRow and MapTable.

Nothing observable should move. The row constructor still reads is_system into IsSystem, and GetTable still returns TableAdministrationRoleTableInfoBase.Instance. The Roles collection, Permission, RequestType, the message classes and BankHoliday all need the same renames. Any reflection or string lookup by the old type names probably still needs a look. A test should pin down that a Role loaded from a row keeps its IsSystem value. It should also check that the BusinessType attributes, with their names and GUIDs, are still found after the rename.